When a tutorial alert is already open and another ShowTutorial call skips its tutorial because it was seen before, the popup-open state is wrongly cleared, so logic that waits for the alert to close misbehaves. Separately, hiding ads should cancel any banner still waiting for an alert to close.

Right now ShowTutorial starts by setting isShowingPopup to false and returns that same flag. If an alert from an earlier call is still on screen and a later call finds its key already set in PlayerPrefs, the flag is reset even though the alert is still open. Anything that reads isShowingPopup then believes no popup is up. I'll keep the return value in a local that reports only whether this call showed an alert, and set isShowingPopup to true only when one is shown. Clearing it is probably the job of whatever handles the alert closing, and I need to confirm that path really resets it, or the flag could stay set for good.

hideAds clears isShowingBannerAd and destroys the banner, but it leaves isWaitingForPopup alone. A banner that was put off until an alert closes would then appear after the caller asked to hide ads, so hideAds should also clear isWaitingForPopup. Tests should check three things: a skipped tutorial returns false and keeps isShowingPopup true while an alert is open, a forced show returns true, and after hideAds no deferred banner is shown.